Importing a settings file currently builds whatever objects the file holds, and only then casts the result to the settings type. Import should accept settings and nothing else, refusing a foreign file before anything in it is created, while files the program wrote still import unchanged.

The import path opens the file, hands it to a plain BinaryFormatter and casts the result to DetectorSettingsAll. Any type named in the stream is therefore created first, and the cast fails only afterward. Checking the type after Deserialize returns comes too late. So I will give the formatter a SerializationBinder. It resolves each type name only within the assembly that holds DetectorSettingsAll, requires the settings namespace and [Serializable], and otherwise throws SerializationException. While I am in the import code, I will also wrap the stream in a using block.

The existing round-trip test should read the file back through the binder and still get a value equal to the original. It should also serialize a List<string>, which lies outside the settings namespace, and assert that reading it throws SerializationException. Settings that carry framework types in their fields probably need a check that the binder is still called for them, so that real files keep loading.